The Talvoria content publisher add-on for Optimizely CMS is still built on classic ASP.NET Web API: its route registration and controller depend on System.Web.Http and HttpConfiguration. That rules it out for sites running on ASP.NET Core. We want the add-on to work in a modern Optimizely site while keeping the same public URLs: the ping endpoint, plus GET and POST on api/TalvoriaContentPublisher, where the verb chooses the action. Talvoria webhooks and existing integrations must keep reaching the same paths.

Today Register takes an HttpConfiguration and calls config.Routes.MapHttpRoute three times. The ping route has no verb constraint. The GET and POST routes share the URL api/TalvoriaContentPublisher, and an HttpMethodConstraint built from HttpMethod.Get or HttpMethod.Post decides which action runs. None of these types exist in ASP.NET Core, so the method has to accept an IEndpointRouteBuilder and use MapControllerRoute.

I'm keeping the same three route names, templates and defaults so the public contract stays identical. I could move to attribute routing on the controller, but a one-to-one translation keeps the diff small and leaves the routing table in one place. In ASP.NET Core, HttpMethodRouteConstraint takes method strings, so I pass "GET" and "POST". The controller's actions also carry [HttpGet]/[HttpPost]. Ping is marked [HttpGet] too, so it probably no longer answers every verb, despite what the comment says. That needs a look.

The controller must move along with this. It should return IActionResult instead of IHttpActionResult, and Post should read Request.Body directly, because Request.Content is gone. The ServicePointManager setting at the end of Register stays as it is. Whatever calls Register will now need to pass the endpoint builder at startup. Tests should check that a signed POST to /api/TalvoriaContentPublisher reaches Post and imports pages, and that GET on the same path reaches Get instead.